Several Instantiate calls in the magic book panel still cast their result with "as GameObject". The generic Instantiate already returns a GameObject, so the casts are redundant noise. Other panels are being tidied the same way, so the codebase should read consistently. Behaviour must stay the same.

In MagicBookPanel, the list button clone `cb` and `centerSlotEffect` are both created with Instantiate on prefab references and then cast with "as GameObject". The prefabs are `listButton` and an entry from `centerSlotEffectList`. They are probably declared as GameObject, so the generic overload infers GameObject as the return type. That makes the cast a no-op, and it hints at an older non-generic call that returns Object. I drop the casts rather than switch to an explicit Instantiate<GameObject>, because the inferred form is shorter and matches the sibling cleanups in MerchantPanel, SportButton and Player. I still need to confirm those two fields really are GameObject-typed. If either were typed as Object, removing the cast would fail to compile rather than silently change anything.

The edge case worth noting is that "as" could yield null on a type mismatch. With GameObject in and GameObject out that cannot happen, so nothing about parenting, scaling or the sprite lookup changes. The resource loads that keep "as Sprite" are a different case, since Resources.Load returns Object, and they stay as they are. There is no behaviour to test here beyond the project compiling and the panel still spawning its buttons and center effect as before.